Direction of load application along the hull is named in two overlapping ways. Some callers say fore-to-aft or aft-to-fore, others forward or backward, for what is meant to be the same pair of directions. I want one consistent naming, relative to the longitudinal axis, so every caller reads and compares the same way.

Right now the end bending-moment adjustment here builds its ApplicationPoint list with FromAftToFore at foreNodeX (positive Mvend or Mhend) and FromForeToAft at aftNodeX (negated moment). BendMomentOutMidApplier uses Backward for every point and Forward for the last one. The node filter in the vessel model checks only for Forward, taking nodes whose Gcoord.X is greater than x. With two vocabularies for one idea, it is easy to pass one name while the consumer compares against the other. I still need to check how the old values relate and whether any consumer tests for FromAftToFore.

I will replace both pairs with a single axis-relative pair, Longitudinal and CounterLongitudinal. I prefer that to keeping aliases, which would let the drift return. I also prefer it to standardising on Forward/Backward, which reads ambiguously next to ship fore and aft. The mapping has to keep the current meaning: FromAftToFore and Forward become Longitudinal, and FromForeToAft and Backward become CounterLongitudinal. Every other switch or comparison on this enum needs the same rename. A test should check that the fore point is Longitudinal with the positive moment and the aft point CounterLongitudinal with the negated one. It should also check that a Longitudinal filter still picks nodes with X greater than x.